The client listing and its matching count put the caller's filter text straight into the WHERE clause without any check. The filter should be validated in both queries, and in the same way, so that unexpected or malformed filter text cannot reach the database as raw SQL.

Both methods follow the same steps. When TodasEmpresas is set they zero IdEmpresa. If Filtro is not empty they prefix it with "WHERE ", and then they splice it into the query, the paged one through string.Format. One method is the paged query built on ROW_NUMBER() OVER (ORDER BY {0}). The other is the COUNT(*) over vwClientes. Neither one checks Filtro, so whatever text the caller sends becomes part of the SQL. The project already has a Sql.FiltroValido helper, so I'll route the filter through it instead of writing a second validation step here. Its exact rules still need a look, for example whether it rejects bad input or cleans it.

Both methods must change together. If only one filters through the helper, the total count and the returned page could disagree. An empty or null Filtro should still produce no WHERE clause, so the helper only runs when there is a filter. A test should check four things: an empty filter gives the same results as before, a normal column filter returns the same rows and count as today, suspicious text is handled the same way by both methods, and the paged and count results stay consistent.